The Velopack install and update hooks say `register: true` after a fresh install and `register: false` after an update. That reads as if an update skips registering the Explorer menu, which it doesn't. The startup code should say what the flag really means, keep compiling against the reworked Explorer menu registration, and keep using the WinUI dispatcher queue.

Right now the startup chain passes a named argument, `register`, to `ExplorerMenuRegistration.TryRegisterInstalled`: true after install and false after update. Both paths register the menu. The bool only tells a first install apart from an update. That work probably depends on whether the menu should follow the shell's light or dark setting and whether the entries already exist. So the parameter is now named `fresh`, and the two callbacks must use that name or they stop compiling. The values stay the same, true for install and false for update, so the behaviour doesn't change. The uninstall callback is not touched here.

The other edit qualifies `DispatcherQueue.GetForCurrentThread()` as `Microsoft.UI.Dispatching.DispatcherQueue`. I'm probably pulling in a namespace that also defines a `DispatcherQueue`, which makes the short name ambiguous or binds it to the wrong type. The WinUI queue is the one `DispatcherQueueSynchronizationContext` is given, so I name it outright rather than juggle usings or add an alias.

A test should check that the install callback passes true, the update callback passes false, and the synchronization context is built on the current thread's WinUI queue.